Changing the Timeout of one RFID reader through SetDeviceConfig changes the scan interval of every reader on the kiosk. Two readers SL-A and SL-B both move to the new value, while CombineTags and the reported Timeout already stay per reader. The scan interval should change only on the reader that was configured, and the others should keep their own. Separately, when a reader answers an inventory sync with error 100003, meaning it wants a reboot, it should be rebooted and then scanned again. Otherwise its channel contents go stale until something else triggers a scan.

Two existing tests assert the current behaviour. One is `TimeoutGoesToEveryReaderAndCombineTagsIsKeptPerReader`; the sibling test `TimeoutGoesToEveryReader` lives in another test file. After a Timeout is set on SL-A, both tests use `Assert.All` to check that every `RFIDChannelDeviceInfo` from GetDevices has a `ReaderDevice.ScanInterval` of the new value. GetDeviceConfig already reports Timeout per serial: SL-B stays at 1500. So only the scan interval pushed to the reader objects leaks across devices. The set path probably loops over all devices instead of the one that matches the serial number, and I still need to find that loop and narrow it to the matching reader.

I'm rewriting both tests to state the wanted result. They become `TimeoutAndCombineTagsAreKeptPerReader` and `TimeoutGoesToItsOwnReader`. Each compares the ordered scan intervals: 900 and 250 in one, 700 and 250 in the other. So SL-B keeps 250, which is presumably the default interval for a mock reader. Comparing the whole sequence pins both halves at once: the configured reader changes and the other does not.

The reboot case is new coverage. The mock reader is set to fail the next `syncinventory` with 100003. The test then keeps calling the Refresh action on SL-1 until a `reboot` command shows up. From the reboot onward, it expects exactly one `reboot` followed by two `syncinventory` requests. A device with two channels probably means two syncs per scan, matching the start-up wait for at least four. The exact match also rules out repeated reboots and extra commands. I have to check the reboot handling so the scan actually reruns after the reader comes back, not only that the reboot is sent. I also need to watch that the final comparison doesn't race with a further Refresh-driven scan.

Reboot and rescan run on background threads while SetDevices can swap the device list. So I'm also putting `lock(Devices)` around the loops that enumerate Devices for enrolment and state reports, in both the generic and Silion services. That replaces the old comment saying enumeration runs unlocked.